Tagging a set of people or families with a family condition, an individual condition, a gender or a title should only change records that already exist. Today, if the matching surname, person or personal-details row is missing, tagging quietly writes a new, mostly empty row with just the key and the tagged value. That leaves stray partial records behind that nothing else created and that may confuse later lookups. Tagging these fields should edit existing rows and skip any person or family that has no such row. Occupation and other list-style tags should keep working as they do now.

Tag_Row is the shared helper behind these tagging actions. When adding, it builds a WHERE clause from the match pairs and looks for a matching row. If one exists, it runs an UPDATE with the setv pairs and returns False. Otherwise it goes on to build an INSERT from the match and setv columns together, which is an upsert. That is right for link tables such as tbl_occupation, where adding a tag means creating a row. It is wrong for tbl_surname, tbl_people and tbl_personal_details. Those hold one main record per family or person, and the tagging screen is only meant to edit a field on them.

The cause is that the helper has no way to tell an edit from a link. For case 13 it is called with Surname_ID and Condition. For the individual condition it gets Person_ID and the six status flags. For gender and title it gets Person_ID and those columns. In each call, a missing row leads to an INSERT holding only the key and the tagged columns. Whatever else those tables need, such as names and other details, is left empty.

I'd rather not write separate UPDATE-only SQL at each call site. That would copy the WHERE-building and SET-building loops that Tag_Row already does. Instead I'll give Tag_Row a trailing optional Boolean, defaulting to False. When it is set, the function returns False right after the existing-row check fails, before it builds the INSERT columns. All current callers keep their behaviour by default. The four edit-style calls (family condition, individual condition, gender, title) pass True. The occupation call keeps its delete-then-insert pattern, because there the insert is the whole point. The return value also stays consistent. The doc comment says True means a row was added or deleted, and an update-only call that finds nothing has done neither, so False is correct. I'll update the summary to mention the new mode.

There are edge cases. If the field is tagged on someone with no personal-details row, nothing happens now. That is the intended skip, but it is silent, and I should check whether any counter or message assumes every selected person was changed. The remove path (add = False) is not affected, since the new check is only reached after the add-side lookup. The individual-condition code still calls Reset_indiviudal_rosters for archive and deceased whether or not a row was updated. That seems harmless because the person exists in the people table, but it is worth a look.

A test should tag gender or title on a person who has no tbl_personal_details row and assert that no row appears. It should tag someone who does have a row and assert the value changes. It should repeat both checks for the family condition on tbl_surname. It should also confirm that tagging an occupation still inserts a row.